The watch dialog and the source and error-handling code rely on bare numbers whose meaning is only implied: the SFTP port ceiling written as 65535 (and as "below 65536" elsewhere), combo-box indexes 0 and 1 standing for enum values, and HTTP statuses 401 and 403. A reader has to guess what each number means, and the same limit is written two different ways. I want these values to say what they are, so the dialog, the SFTP source and the access-denied check read clearly and stay consistent. Nothing users see should change.

In the dialog, the SFTP port NumericUpDown has a Maximum of 65535, and loading a watch clamps the saved port to 1..65535 so that setting Value does not throw. The source factory applies its own check, accepting a port only if it is above 0 and below 65536 and otherwise falling back to 22. Both mean the same thing but are written differently, and neither says why that limit applies. The framework already has a named value for the largest TCP port, IPEndPoint.MaxPort. Using it in all three places states the intent and makes the two checks match. In the factory I change the strict "< 65536" to "<= IPEndPoint.MaxPort". That accepts the same ports and keeps the comment about 0 and 70000 falling back to 22 true.

The combo boxes have the same problem. _after already uses its index as a SourceAction, and the comment says the items must stay in the order Leave, Delete, Move. Yet the OAuth branch still resets it with a literal 0. Writing (int)SourceAction.Leave says what the reset does, and that comment's stated order puts Leave at index 0, so the result is the same. For _startFrom, both loading and saving map index 0 to StartFrom.Now and everything else to EverythingAlready. I keep that two-way ternary rather than casting the index straight to the enum. That way any index other than Now's still saves as EverythingAlready, as it does today. I only name the constants. One thing needs checking first: the enum casts reproduce today's 0 and 1 only if StartFrom.Now is 0, EverythingAlready is 1, and the combo's items are in that order. I still need to look at the enum declaration and where _startFrom is filled. If the order differs, I should leave a comment like the one on _after.

The access-denied check in WatchRunner compares Azure.RequestFailedException.Status to 401 or 403. The Amazon branch right above it already uses HttpStatusCode.Unauthorized and Forbidden. Casting those same enum members to int for the Azure pattern makes the two branches read alike. A cast enum member is a constant, so it works in a property pattern. The message-text fallbacks, including the plain "403" substring, are string matches rather than status codes, so I leave them alone.

The dialog needs a using for System.Net, and so does the source factory. WatchRunner already writes System.Net out in full, so it does not. No settings format, stored value or visible behaviour should change. A stored port of 0 still shows as 1 in the dialog and still connects on 22.

Tests should pin the behaviour this work must not move. The factory should give 22 for ports 0 and 70000, keep 2222, and accept 65535 but not 65536. The dialog round trip should keep StartFrom.Now and EverythingAlready as they are, and OAuth sources should still save Leave. An Azure RequestFailedException with status 401 or 403 should still count as denied, and 404 should not.